The QR wrapper throws CFviException with bare integer codes such as 11 and 21. Readers cannot tell what those numbers mean without looking them up, and nothing ties them to the library's error definitions. The QR code should report the same errors through named codes, so it is readable and stays consistent.

Today the DefaultTimeout setter throws CFviException(11, ...) when NativeModule.SetQRDefaultTimeout fails. Both Validate overloads catch a CFviException and rethrow it as CFviException(21, ...). The parameter setters elsewhere in the QR code also throw 11: WindowSize below 1, MinVar below 0, BinThreshold outside 0..255, BinMethod outside 0..4, and an EffortLevel other than Normal or Maximum. Judging by where they are thrown, 11 probably means an invalid parameter and 21 probably means not supported.

I'll replace these literals with FVIL.ErrorCode.INVALID_PARAMETER and FVIL.ErrorCode.NOT_SUPPORTED. I still need to check that those members exist and that their values really are 11 and 21, so callers who compare numeric codes see no change in behavior. I also need to check that CFviException accepts the enum, either through an overload or a conversion. The messages and the conditions stay exactly as they are. A test should set each parameter to a bad value, call Validate on an unsupported input, and assert the same numeric code and message as before.